The chronometer form tracks whether the instrument has electrical power with a field named isValueInvalidSleep, which a method named onValueInvalidSleep sets from the two battery states. The names say nothing about power and read as though "true" means the value is invalid, when true actually means a battery is on and buttons and display updates are allowed. Anyone reading the button handlers or the timer tick has to trace the logic to understand what the guard means. Rename these so the power state reads plainly, with no change in behaviour.

Right now the form holds a boolean, isValueInvalidSleep, that starts out true. The timer tick calls onValueInvalidSleep with true when Battery1PowerOn or Battery2PowerOn is above zero. When the argument is false and the flag is still true, that method clears digits1 through digits4, parks slider1 at 4 and sets the flag to false. When the argument is true and the flag is false, it sets the flag back to true. Everything else checks the flag as a gate. That means the three mouse-region presses for ClockStart, ClockReset and ClockModes, the shared-memory path in handleButtonPress, and the block in the tick that writes the digit text.

Nothing here is broken. The trouble is the naming. "isValueInvalidSleep" reads as if true means the value is invalid or the clock is asleep, which is the opposite of its real meaning. The parameter "capable" is vague as well. The comment over the mouse handler already has to explain that the flag is tied to either battery being on, which shows the name isn't doing its job.

I'll rename the field to isPowered, the method to applyPowerState and its parameter to powered. The field is "is"-prefixed and true means power is on. The method now says what it does rather than sounding like an event callback; the "on" prefix suggested a handler wired to something external, but it's just called from the tick. I considered splitting the method into separate blank and restore paths, or assigning the flag straight from the battery test. I'm rejecting both. The edge-triggered shape matters, because the blanking and the slider reset must run only once, on the change from powered to unpowered. Running them every unpowered tick would keep forcing slider1 back to 4. So I'm keeping the two-branch structure exactly and changing only the names.

Every use has to move together. That covers the declaration with its initial value of true, the three conditions in the mouse handler, the check in handleButtonPress, the check in the tick, the call site, and the method body. The comment in the mouse handler names the old method, so it needs rewording to refer to applyPowerState. The existing comment about values being written before the power check still holds, because the call stays where it is in the tick. Both names are private, so nothing outside this class should reference them. A quick search for the old identifiers across the project is still worth doing in case anything binds to them by name.

Since the behaviour is meant to be identical, a test should pin down the existing sequence. With either battery on, button presses are forwarded and the digits get text. On the first tick with both batteries off, all four digit boxes are empty and slider1 is 4, and presses are ignored. On later unpowered ticks the slider stays wherever it was left rather than being reset again. When power returns, the display is redrawn on the following tick, not the same one.